On the roof drawing of the "Spitzenleistung" page (Pultdach), undo after module edits does not restore the state before the step. It re-reads the new state instead, or takes the wrong step out of the history. The toolbar's back/forward buttons also do not follow the history. Undo should step back reliably.

In einSchrittZurueck and its forward counterpart, the code looks up the step it just took in listDatenDachzeichnungVor or listDatenDachzeichnungZurueck by comparing schritt.ID with verlaufSchrittZurueck.ID. On this page every Verlauf carries the roof's ID, so the first match is the oldest entry, not the step that was taken. I want to compare by reference (Is) so that exactly the taken object is removed. Exit For still has to stay, because removing an item while the For Each is running would throw on the next iteration.

The same bug has a second cause elsewhere. Roof1_ModulAnzahlChanged stores a snapshot after the count changes, so undo reloads the new state. That snapshot should go, and DeleteSelectedModulOrAllModul should take one before deleting. The toolbar also needs to hear when the history changes. A test should add modules, cut all of them, undo twice, and check the module count after each undo and that four roof corners are left.